Two tests, one for the new program and one for the old, each check that a missing input file gets reported. Both repeat the same dozen lines: start the program under mono, poll its log for a message while it waits on a message box, then kill it. I want that pattern written once in the shared test helpers, so the tests stay short and any fix to the wait-and-kill handling happens in a single place.

Today AMissingInputFileIsReported and AMissingInputFileIsNotValid each do the same thing. They record the current length of ReadLog for their program and launch it through Runs.Start with "mono" and the missing "manca.ave" path. Then they assert that Runs.WaitFor sees the expected text in the part of the log past that length, and they kill the process in a finally. The only differences are the program (NewProgram or OldProgram) and the expected text. That text is "LegacyToolInputFileNotFoundException" for one and the Italian "non è valido" message for the other.

I'll add a static helper on Runs. It takes the work directory, the program, the input and the text, and returns WaitFor's result. That way each test keeps its own Assert.True and its failure points at the right test. Two things must not change. The log offset has to be read before Start, so that an older entry can't satisfy the check. The Kill has to stay in a finally, because the program blocks on its message box and would otherwise be left running. Both tests shrink to one line. Their behaviour should stay as it is, and if they still pass after the change, that confirms the refactor.